The boss's confirmation pages have no overview of what is waiting for him. Each page should carry a header from the boss's message master. When nothing is pending it should say "ለጊዜው ምንም መልእክት የለም". Otherwise it should give a total and a link per kind with its count: recruitment, withdrawals, and suspensions whose end date has come. Once the pages sit in that master, their form field names change. The existing tests for the Edget Ziwuwur and Sinbet/Egeda confirmation pages must keep working against the new names, so boss decisions stay covered.

These tests drive the two boss pages, EdgetZiwuwur.aspx and BossEdgetSinbetConfirmation.aspx, by posting raw form fields. Every field name, and every `__EVENTTARGET` value, is built from `M`, which is "ctl00$MainContent$". That prefix is correct for a page whose content sits directly in MasterPage.master. The issue puts the boss pages inside a second, nested master that renders the message header. ASP.NET then nests the naming containers, and the posted names become "ctl00$ctl00$MainContent$MainContent$…".

If I leave the tests as they are, the posts still reach the server, but the page no longer recognises any field. The list selection would not register, `SelectedIndexChanged` would not fire, and `btnConfirm`/`btnSend` would never be seen as clicked. The assertions on `txtCurrentSiraZerf`, the notification text and the stored decisions would fail, or worse, pass or fail for the wrong reason.

I am adding a second prefix constant for the nested layout next to `M` in the shared test class. In this file I use it directly for every boss field. Some helpers in other test files are shared across ordinary and boss pages, and a `Prefix(page)` function that picks the prefix from the page path suits them. Here both pages are known to be boss pages, so the constant reads more plainly than routing each name through a path match. `Value` needs a change of its own: its regex should accept either the single or the double `MainContent` chain, so the `Value(c.Html, "txtType")`-style checks keep working unchanged. `Note` matches on the RadNotification markup rather than on names, so it should be unaffected. The `<option value=…>` checks look only at the rendered list items, so they stay as they are.

The stale-decision case needs care. A second client, `other`, opens the same request, and after `c` has already decided it posts a rejection with a comment. The test expects "ይቅርታ አልተላከም" and an unchanged row. If `other`'s fields kept the old prefix, the page would ignore the button entirely, and the test would no longer prove that the page refuses a second decision. So every one of its fields moves to the new prefix, including the list value it posts again with the button, with no `__EVENTTARGET`. The oddly cased `txtBossCOmment` on the Sinbet page has to keep that exact casing, because it is the control's id. The `__EVENTTARGET` strings need the new prefix too, or the postback is treated as a plain submit.

Other suites touch boss-side pages: the suspension-lifting pages, asset transactions, and the "ForBoss" pages. Their shared `Post`, `Pick` and `Press` helpers should compute the prefix from the URL rather than hard-coding `M`. I still need to check that the path pattern covers every page that moves into the message master and none that doesn't.

The tests here should keep pinning the whole round trip. Selecting a request fills the detail boxes. Confirming without a choice warns. A rejection without a comment warns. Valid decisions store ("1", "", 1) or ("0", comment, 1). Decided items drop out of the list, and a late decision from the second boss is refused. A separate test should cover the master itself. With every pending item cleared it shows the no-messages line and no per-kind links. After inserting two withdrawals, one recruit and two suspensions, it should count 4, because only the suspension whose end date has passed counts. It should also link each kind with its own count.